Revenue tracking fails when the user's UI culture is neutral (for example "en" rather than "en-US"). In that case the region lookup throws, and the purchase is never reported to Omniata. Purchases should still be tracked with a sensible currency code whatever the device's culture setting.

Right now the revenue method builds a RegionInfo straight from Thread.CurrentThread.CurrentUICulture.LCID. A neutral culture has no region, so that constructor throws ArgumentException. This happens before the parameters dictionary is filled, so TrackOmRevenue never runs, and the exception probably escapes to the caller. The cause is that a language-only culture cannot stand in for a region.

I'll first turn the UI culture name into a specific culture with CultureInfo.CreateSpecificCulture, then build the RegionInfo from that culture's LCID. If that still throws ArgumentException, I'll fall back to RegionInfo.CurrentRegion. I want to keep using the UI culture rather than always using CurrentRegion, because it matches the existing intent. At the call site I'll guard against a null regionInfo and pass string.Empty in that case. CultureInfo needs System.Globalization, which the file already imports, since RegionInfo comes from the same namespace. A test should run under a neutral culture such as "en" and confirm that tracking happens and the currency symbol is derived rather than an exception being thrown.